Two problems show up when config fields are bound. A list field whose AllChoices is null crashes while its query condition is built, when it should simply end up with no value-choice map. A numeric field with a custom range saves the wrong value when the user picks one of the named display choices. The key for that choice should be stored, taken as a plain number.

In the list-field branch, the comment says Select is deferred, so a null AllChoices is only touched inside the later null check. That is wrong. Select on a null source throws right away, so listNode.AllChoices.Select(...) fails before the check is reached. I plan to guard the call itself, so allChoices becomes null when AllChoices is null, and leave the existing if block alone. The other option is to move the Select inside the if, but that reshapes the flow more than a one-line guard does. A test should cover a list node with null AllChoices: no exception, and ValueChoiceMap stays null.

In the numeric branch with IsCustomRange, a display text found in ValueChoiceMap is swapped for its key in resultDBValue. The parse that follows still runs on valueUI, which holds the display text, so its result overwrites the key. I will also set valueUI to the key and clear fieldNumScaleString, so the parse reads the key as a plain number, probably with no scaling. I still need to check that the parse handles a null fieldNumScaleString. A test should pick a named custom-range choice and check that the stored value equals its key, unscaled.